The Condor export, which combines each swath's channel files into one multi-channel file under a single header, has no test coverage. It needs a test for that export. The new test needs the same synthetic channel files that this test class already writes, so the two should share one way of building them rather than copying it.

Right now this test class's private WriteChannel builds a channel header inline through data.WriteHeader. That header has SAMPLES, FREQUENCY, ANTENNA, DISTANCE INTERVAL, ZERO LEVEL, CHANNELS, POSITIONING SYSTEM, SOIL VELOCITY and ANTENNA SEPARATION. It then writes the binary with data.WriteBinary, where each sample is 100 t + s. A new top-view test class needs exactly these files to exercise CombineFilesForProject. I'll move the body into TestData as a public WriteChannel that takes traces and samples explicitly, and have the private helper here forward to it with its Traces and Samples.

I'll also add CH_X_OFFSET to the shared header. That way the export test can check that the per-channel offset is dropped from the combined header. This header change reaches the tests here too, so I still need to look at whether anything in this class reads or counts header keys. The export test should pin down several things. The shorter channel sets the trace count. Channels are interleaved trace by trace, so trace 2 holds 200–203 twice. The header gets CHANNELS: 2 and LAST TRACE: 5 and loses CH_X_OFFSET. The test should also check the .cnf and .mrk output.